Reading a record from the card fails for cards that answer the first READ RECORD (sent with Le = 0) directly with the record data and 90 00 instead of asking for the exact length with 6C xx. In that case the code sends the command again anyway and ends up with an empty or wrong record, so readTLV returns nothing useful. A record of the full 256 bytes also does not fit the reply buffer. readTLV should return the record whichever way the card answers, and should only read a second time when the card asks for it.

Right now readTLV selects the application and sends READ RECORD with Le = 0 into a 256-byte buffer. If SW1 is not 0x6C it runs CheckSW. Then, whatever the answer, it copies the last status byte into Le, allocates a new buffer of that value plus two, and transmits a second time. That is only correct when the card answered 6C xx. If the card answered 90 00 with the record, the last status byte is 0x00. The retry then goes out with Le = 0 again, into a two-byte buffer. The data from the first answer is thrown away and readOutput ends up empty, so no TLV is found.

The fix I want keeps the probe-then-exact-read path, but only on the branch where SW1 is 0x6C. Every other answer goes through CheckSW as before. If that passes, the first reply is already the record, and the code falls through to copying everything but the last two bytes into readOutput. I could drop the probe and always read with a fixed Le, or always issue a GET RESPONSE-style second step. But cards that really do reply 6C xx still need the exact-length retry, so making the retry conditional is the smallest correct change. The retry block itself stays as it is: Le comes from SW2, the buffer is SW2 + 2, and the final CheckSW is kept.

The first buffer also has to grow. With Le = 0 a card may return up to 256 data bytes plus the two status bytes, so 256 is two bytes short. It becomes 256 + 2. The status checks read the last two bytes of recvBuffer, which probably relies on Transmit trimming the buffer to the received length. I should confirm that for the reader wrapper in use, because otherwise a short record read into a 258-byte buffer would put the status check on the wrong bytes. The doc comment on readTLV and the inline comments need rewording so they no longer promise a two-step read every time.

A test with a stubbed card should cover three answers. A direct 90 00 reply with record data must yield that record's first TLV after a single transmit. A 6C 20 reply must lead to one retry with Le = 0x20 and a 34-byte buffer. Any other status word must still make CheckSW fail.